Several test classes carry their own copies of the same small helpers. One builds a single-line sale cart for a product at its price. Another polls a condition until background work finishes. A third test writes out the sale line by hand or runs its own polling loop. These should live once, in the shared test helpers, so the tests stay consistent and shorter.

Right now ServiciosTests has a private Carrito that builds a one-item VentaLinea list from a Producto, using its price as both unit and normal price. SucursalesTests has a private Hasta that awaits a condition up to 100 times, sleeping 100 ms between tries, and throws TimeoutException if it never holds. Another test builds a VentaLinea inline with a hard-coded "pieza" unit and 100m price. The informes test hand-rolls its own for-loop with Thread.Sleep. The duplication is the problem, not any behaviour.

I am moving both into the Ayudantes static class next to Vendedor and Producto, as public static methods. That means adding usings for generics, Tasks and Core.Dtos. Each caller then points at Ayudantes, and the files that no longer need System.Threading drop it. The inline cart is equivalent only because that product is created with unit "pieza" and price 100m, which it is. One difference in the informes loop: it used to give up silently after 100 tries, but Hasta throws instead. That is a better failure signal. Existing tests passing unchanged is the check here.